The shared enums used for query criteria, sort order and Sage application type have been renamed (for example, `ComparisonOperator.Equals`, `OrderType.Asc`, and `TypeApplicationSage.Comptabilite` / `GestionCommerciale`). The V7 calendar helper still refers to the old member names, so it no longer builds. It needs to compile against the new names and behave exactly as before:

- calendar lookup by number,
- default ascending sort by Id for paging,
- resolving the creating user's name across the accounting and commercial applications.

Today the calendar helper uses `ComparisonOperator.Equal` to fetch a calendar by `CAL_No`. When no orders are passed, it defaults to `new Order("Id", OrderType.Ascending)`. It also resolves creator names with `TypeApplicationSage.Maestria` and `TypeApplicationSage.Gecomaes`. Those members have been renamed in the shared enums, and the neighbouring V5 and I8_01 code is moving to `Equals`, `Asc` and `GestionCommerciale` at the same time. So the cause is purely the rename, and the fix is to point each reference at its new member. I could keep the old names as obsolete aliases in the enums, but that would leave two spellings for one value across the framework. Since every caller is being updated together, I prefer a single name.

The mapping I have to get right is the application filter. The helper passes both `Maestria` and `Gecomaes`, which probably means accounting and commercial. I'll map them to `Comptabilite` and `GestionCommerciale`. I still need to check that these carry the same underlying values that `UserCacheHelper` compares against, or user names could silently stop resolving. A test should pin down three things: lookup by an existing and a missing calendar number (match vs null), default paging order by Id ascending, and that a creator from either application still gets a name.